Several identifiers in the GameMain partial class are misspelled or unclear: DateLoad/DateSave and DateLoad_Flag (meant as "Data"), Odd_ItemGets_Pos/Scale, odd_ViewSpot, and Forsi. They make the save/load and item code harder to read and search. Rename them so they say what they mean, with no change in behaviour.

In this part of the start-up code, a LoadGameFlag set on StartOptions switches DateLoad_Flag on. If the flag is true, DateLoad() runs after the items and views have been reset, so saved state overwrites the defaults. The comments here describe that ordering and the one-way flag. The names say "Date" where "Data" is meant, which is confusing next to DateSave and the PlayerPrefs code. I am doing a pure rename and not restructuring the load path. The existing behaviour stays exactly as it is, including the quirk that a load happens when the flag is already true even though LoadGameFlag is false.

Because GameMain is split across partial files, the field declaration, the DataLoad/DataSave definitions and every DateSave() call in the coroutines and touch handlers all have to change together, or the build breaks. Other scripts or inspector bindings that use these names by string, such as SendMessage or Invoke, still need a look. No logic changes, so a check that saving and then loading restores progress as before is enough.